In the end-of-game dialog, the win, lose and draw branches each declare a local variable holding the prefs key ("wno", "lno", "dno") just to pass it once to the save call. This is needless noise. The wanted outcome is tidier code that still saves the same records under the same keys.

Today, when NeedToSaveGameRecords() is true, each outcome branch in DialogEndedOnline builds a string named key from a literal. It then calls PrefsUtil.SaveValue with that key and the pre-incremented counter on gameUtil.me (winCount, loseCount or drawCount). The local adds nothing. It is used once, right away, and never reused or changed. The same pattern shows up elsewhere, in ReportUtil.getRoomID and in the coin label in GUISettings, so I am cleaning these up together.

I am passing the literal straight into SaveValue. I am not pulling the three keys out into shared constants. The code only ever writes each key in one place here, and a constant is a bigger step that would need checking against wherever these keys are read back, probably in the records text code. Behaviour must not change. The same key must get the same incremented value, and the increment must still happen only inside the NeedToSaveGameRecords() guard. A check should confirm that a win, a loss and a draw each still bump and persist the right counter under "wno", "lno" and "dno".